Many private helpers and background-worker handlers in the ObriDex form and the export-options form carry an attribute that forbids the JIT from inlining them. This affects folder loaders, mbox parsing, MIME and date helpers, NSF exporters and tree builders. Nothing in the code depends on these methods keeping their own call frames, so the attribute only adds noise and blocks routine JIT optimisation. Please clear it out across the project so these methods read like ordinary methods. Their behaviour, signatures and threading rules must stay exactly as they are.

Right now methods such as LoadMsgFolder, MboxWorker_DoWork, LoadMboxFolder, ReadFromDate, ClearFolder, DecodeBase64, ResolvRFC2047, AddressArrayToString and FolderWorker_DoWork each carry MethodImplAttribute with MethodImplOptions.NoInlining. The same applies to many methods in the other partial-class files, like writeMails, LoadNsfViews and IsSystemView. The attribute does nothing for correctness. It only stops the JIT from folding small helpers like DecodeBase64 or ResolvRFC2047 into their callers. As far as I can tell, nothing needs a stable frame: no stack walking, no GetCallingAssembly, no frame-sensitive reflection. I still want a quick search for StackTrace or StackFrame use before I commit to that.

The attribute appears in four spellings. Most files use the short form MethodImpl through a using directive, one file uses MethodImplAttribute through the same directive, one file fully qualifies it, and another uses the global:: prefix. I'll strip every occurrence regardless of spelling. Where System.Runtime.CompilerServices was imported only for this attribute, I'll drop the using as well so no unused import remains. That only holds if nothing else in the file needs the namespace, so I'll build to confirm. There is one doc comment on cCxGVTvMd that explains NoInlining as keeping a separate call frame. That sentence becomes untrue, so I'll reword it to keep only the point about marshalling to the form's owning thread.

The method bodies stay as they are, so observable behaviour should not change. Inlining never changes exception semantics or Invoke marshalling. There is no new behaviour to unit-test. The useful check is that the project compiles cleanly and that existing paths like mbox loading, MSG folder loading and NSF export still produce the same output. A grep for "NoInlining" afterwards should find nothing left.